The Dirui ASTM driver cannot ask the analyzer for results by date range, only for a list of jobs. Users need to pull the results stored between two dates from a Dirui analyzer, the same way they already can for other ASTM analyzers.

Today the Dirui driver builds a request message only from a List<Trabajo>. It has no override for the date-range variant of GetAstmRequestMessageFromTrabajos, so a date-range receive has nothing Dirui-specific to send. I will add that overload. It returns header.GetHeader(), then a Dirui_RequestRecord built from header.DelimiterChars and the two dates, then header.GetTerminator(). This matches how the message is framed for the job-list case, and the record keeps the Dirui query layout and date formatting inside the record class rather than spread through the driver. I still need to check how Dirui_RequestRecord fills its date fields for this constructor. While in the file, SendTestUnavailable refers to ControlCode. The comm code now uses ControlCodes, as SocketServer.SendCode shows, so I will update those two references to build again.

A test should follow the Metrolab one. It activates the driver on a pseudo-terminal and calls Recibir with a range. It then answers ENQ with ACKs and checks three frames: header, a query record that carries the range, and terminator. It also checks each frame's checksum and the closing EOT.